After a single-play match against the battle server's bots, going back to the lobby and starting another single play does not offer the turn-order cards again: the card picked in the previous match still counts as picked. Every match should begin with a fresh ordering pick. The lobby's gold count-up after a match should also be covered by a real end-to-end play.

`EndOrdering` sets `End`, hides the ordering dialog and leaves `selectedSlot` as it was. The ordering object probably lives across matches, so the next match begins with the old slot still recorded and the cards are probably treated as already chosen. Clearing the slot when the order is fixed is the right place, because the pick has served its purpose by then. Resetting it when ordering opens would also work, but then every entry path would have to remember to do it. I set `selectedSlot = -1`, the "nothing picked" value, and say so in a short comment.

I'll extend the single-play lobby-to-result test rather than add a new one. After `BtnToWaitRoom`, it polls `screen` until `UIRewardOpen` appears. It asserts that the lobby gold label first reads 5,000, then waits for it to count up to 5,000 plus the match gold. It checks that the reward dialog lists "Gold x" with that amount, closes the dialog, starts single play again and expects `uiOrdering/btnCards3` as a button. The separate reward test that injected a fake `sOnEndGame` becomes redundant and goes away, because the real flow now covers the count-up.